The mixer class exposes two public methods with misspelled names, SetConrolValue and EnableConrol. Anyone calling the audio API has to type the typo, and it is easy to look for "Control" and not find them. Please give them the correct spellings, SetControlValue and EnableControl, and update every caller in the project so it still builds. Behaviour must stay exactly the same: same return values for unresolved devices and unmapped controls, same microphone unmute step before the level is set, and same scaling of the percentage against the control's maximum.

Today SetConrolValue and EnableConrol both check `_deviceID` against INVALID_DEVICE_ID. They then pick a destination line, a source line and a control type from the eControl value, with UInt32.MaxValue as the "not selected" marker. After that they call the native helpers. SetConrolValue maps cVolume, cWave and cMic to volume controls. For cMic it first calls EnableConrol(control, false), and it writes the level only if that succeeds. The level is maxVal from GetMixerControlMaxValue multiplied by the percentage and cast to UInt32. EnableConrol maps only cMic, to the microphone mute control on the wave-in destination, and passes the flag straight to EnableMixerControl.

The problem is only the name: "Conrol" is missing a "t" in both public methods. The doc comment on eControl also points readers at SetConrolValue, so the typo has spread into the documentation. While I'm in these methods, I also want to fix a local that misleads. The variable named `type` holds a source component type (NO_SOURCE, SRC_WAVEOUT, SRC_MICROPHONE). It is passed in the source slot of GetMixerControlMaxValue, SetMixerControlValue and EnableMixerControl, right after `dst`. Calling it `src` matches `dst` and makes the argument order easy to check. "Type" could be confused with `ctrl`, which is the actual control type.

One option is to keep the misspelled methods as obsolete forwarders so outside callers keep compiling. I'm not doing that. The fix is about a clean public surface, and forwarders would leave the typo visible in IntelliSense indefinitely. Instead I'll rename outright and update every call site in the project in the same change. The internal call from SetControlValue to EnableControl for the microphone is one of those sites. The others live in other files and probably go through the mixer instance. I still need to search the whole solution for both old spellings, including any reflection, string-based lookups or UI bindings, because a missed one there would fail at runtime, not at build time.

Nothing about control flow should move. The UInt32.MaxValue sentinel, the cMic special case, the check that the result is true before the write, and the `(UInt32)(maxVal * percentage)` truncation all stay as they are. Truncation matters at the edges. A maximum of 65535 with 0.5 writes 32767, as the existing comment says. A percentage above 1.0 or below 0 is passed through unchecked today, and this change does not touch that. The `src` rename has to be applied in every place `type` was used in both methods. Leaving one stale reference would not compile, so the compiler catches that case.

Besides the code, the doc comment on eControl needs to say SetControlValue. Any project documentation or samples that spell out the old names should be corrected too, though that still needs a look across the repository.

A test should pin down that the renamed methods behave like the old ones. With an invalid device ID, both return false. An eControl value with no case leaves `ctrl` unset and returns false. EnableControl with anything other than cMic returns false. For cMic, SetControlValue depends on the unmute call succeeding before it writes the level. If the native calls can be wrapped, a test can also check that the source argument goes in the position after the destination. That would catch a swapped `dst`/`src` during the rename.